On Level_11, if the player takes a second chance and then presses Restart, the level does not start over. It picks up again at the point the second chance resumed from, keeping that ride's frame, its score and the X-up mission it had completed. A restart should always begin the level fresh, at frame 0 with no score and no missions carried over from the earlier ride.

RestartLevel charges strength, calling dmg.UpdateDamage() when Player.GetCurrentStrength() is above 1 and otherwise sending the player to the menu. It never touches the "ResetDeath" pref. The second-chance path (SeconChanseTrain) probably leaves that pref set so the reloaded scene resumes a few frames past the death point, with the score and completed missions of that ride restored. Because nothing clears it, the next load after a restart reads it again and resumes instead of starting over. The simplest fix is for RestartLevel to set "ResetDeath" to 0 itself, at the very top, before the strength check. Then the pref is clear whichever way the player leaves. I would rather do that than have the resume logic guess whether a load came from a restart or a second chance, because only the restart knows what the player asked for.

For the test, in the existing score test I load Level_11 with ResetDeath 0, Bike 2 and Leg 1, as the loading screen leaves it. I tap to start, hold key 1 for the X-up at frame 205, reach frame 300 and call SeconChanseTrain. After the tap, the level should resume at frame 306 (five frames on plus the tap's frame) with a score of 100. Then RestartLevel and a tap must give frame 0, score 0, and completedOnGame[0] false.